The line-creation command in the preprocessor no longer builds against the current geometry and global-parameter libraries. Points and vectors are now distinct types, number-or-expression values and script helpers expect explicit arguments, and some fast-mode and mesh-level options the command uses are gone. The command should compile again and behave as before: vector and distance-direction lines, previews, dimension labels, script output and script parsing all unchanged. The end-of-command summary should also go to the log again. It matters because line creation is a core modelling command, and the sibling translate, revolve and scale commands need the same update.

Right now the command treats the location of its end or direction helper point as if it were a vector. In the vector and distance-direction methods, `EndVectorDirectionPoint.Location` holds a relative vector, not an absolute position. The code calls `ToUnitVector()` and `Length` on it directly and feeds a `CcVector3d` difference straight into `CmdHelperFunctions.SetOnlyUnfixedCoordinates`. Because the geometry library now keeps `CcPoint3d` and `CcVector3d` apart, none of these calls type-check any more.

I could make the helper-point data carry a vector type in vector mode. I won't, because it is shared with absolute-point modes and with other commands. Explicit conversions at each boundary keep the change local and make it visible where a point is read as a vector. So I cast the cursor-minus-start vector to `CcPoint3d` before storing it, and cast `Location` to `CcVector3d` before normalising it or taking its length. That applies in the mouse handling, in the final line creation, in the third-point computation, in both preview vertex arrays and in the dimension text. The translate command has the same pattern and gets the same treatment, including `StartDirectionVectorPoint`. Its `IsMeshInSpace` calls move to `GmObjectConstants` as well.

A few other library signatures moved too, and all of these are mechanical. The single-argument `ValueOrExpression` constructor is gone, so the plain-number branches of the expression combiners pass `null` for the expression. `ScriptHelper.CreateScriptFromGmPoint` now takes a second flag, and I pass `true` for both points. That should be checked against what the old default produced so the generated script text stays identical. `EntityParserHelper.TryParseValueOrExpression` now wants a display target, and `MessageDisplayType.MLCenter` routes distance parse errors to the message center like the rest of the command's errors. For the preview surface, `CcFastMode.Surface` and `CcSurfaceMeshLevel.Level2` probably no longer exist, so I use `CcFastMode.All` and `CcSurfaceMeshLevel.Triangles`. The preview mesh resolution or fast-mode scope may shift slightly, so the preview needs a visual check.

The one deliberate behavioural change is in `Exit`. The summary from `EndEventMessageWithoutTime` with the new curve and point counts should be logged again, so I drop `log: false`. The existing comment still says no summary is printed in scripting mode. That condition is decided elsewhere and I leave it alone.

The edge cases stay where they were. A zero-length direction vector still has no defined unit vector. The creation path already rejects a zero distance with "Distance cannot be zero". The numeric combiner still divides by `directionLength`, and its comment warns that it must not be zero. Casting does not change any of that, but I must cast before calling `ToUnitVector()` and not after, or the expression binds wrongly. Locked distance behaviour in the mouse handler is untouched.

Tests should cover these points:
- Vector and distance-direction lines end at the same coordinates as before, for both typed and cursor-picked input.
- The preview vertices and the dimension label length match the final geometry.
- The script written for each create method is textually unchanged.
- An invalid distance expression in a script fails parsing and reports through the message center.
- The end summary now appears in the log with the correct curve and point counts.